Two behaviours need updating. First, when an accessory's cloth is dragged out of its box on a valid drag, nothing visually confirms the pickup. The cloth should settle at a slightly enlarged scale, 1.3 on x, while held, so players can see it is active. Second, hair strand curl frames should pick UVs that match the revised hair texture atlas.

In the cloth test, a drag ends with the accessory out of the box and validDrag true. The only thing checked now is that the cloth follows the accessory's position. I want the cloth to ease up to an enlarged scale while it is held, so the test waits 60 frames and then expects localScale.x to be 1.3 to three decimal places. It does this before moving the accessory, so scale and following are checked separately. The scaling logic probably lives in DraggableCloth's update. It has to be frame-driven so that 60 frames is enough for it to settle. It also still needs a look whether the cloth should return to normal scale on release.

For the strands, the curl frame to UV mapping changes to fit the revised atlas. Frame 20 should now put uvs[0] at (0.65625, 0.875) and uvs[15] at (0.625, 1). That means the strand's last vertex reaches the top edge of the atlas, so the v range needs care and must not wrap. Frame 130 with a 0.5 variety offset keeps its old expectation of (0.53125, 0.375). That pins down that the offset path and higher frames stay as they are. The mapping code in SetCurlFrame probably needs to change to match.